When the feedback lab cannot create its output folder, for example because a file sits where the folder's parent should be, the player must still quit and report a crash exit code. It must also still write the car-lines dump. Today nothing checks this, so a failed lab setup could hang or quietly look like success.

The current CarLinesDumpWritesJson test starts the player in batch mode with -feedbackLab, -labOnly none, a normal -labOut temp folder and -carLinesDump. It then only checks that the dump file starts with the cars JSON prefix. That covers the happy path. It says nothing about what the lab does when its output folder cannot be made. That case matters for automated runs, which rely on the process ending with a meaningful exit code instead of hanging until the 600 timeout or exiting as if it had succeeded.

I'll reuse this test rather than write a separate one. It already launches the lab with the dump, so it can also show that the dump is written independently of the lab folder. To make folder creation fail, I write an empty file named "lab" in the temp dir and point -labOut at "out" beneath it. I keep the value PlayerRun.Start returns and assert that its ExitCode equals 4, which I take to be the crash code. Whether the lab code already turns that failure into exit 4 still needs a check, and it probably needs a fix if it doesn't.